Saving a stock receipt has two problems. If a receipt lists the same not-yet-stocked product on more than one line, the shop should end up with one stock record for that product, holding the summed quantity and money. Today that is not guaranteed. Also, if one stock update fails partway through, for example because a money total goes past what the column can store, nothing from the receipt should stay. The receipt header, its lines and the stock changes already made should all be undone, and the caller should get the database error rather than a quiet failure. Half-applied receipts leave the shop's stock records wrong.

Storage.SaveStorage takes a receipt header and its detail lines. For each line it either adds to the shop's existing stock record for the product or creates a new record. The current test covers one product that already has stock and one that does not, each on a single line. It checks two detail rows, one receipt, the existing stock moving from 2 to 12, and a new stock row for the fresh product. It never puts the same unstocked product on two lines. I suspect the "does stock exist?" decision is made once per product, or made against data that does not yet include rows written earlier in the same save. In that case a second line for the product could insert a duplicate record instead of adding to the first. That needs checking in the business code.

The second concern is atomicity. If the stock writes are not in one transaction with the header and detail inserts, an exception on a later line leaves earlier lines applied. Depending on how the method handles errors, it may also hide the failure. The behaviour I want is all-or-nothing, with the error rethrown. I want the rethrow rather than a false return, so callers and tests can tell a database fault apart from an ordinary refusal. I will run the header, the details and every stock insert or update on one connection and transaction. Later lines must see the stock rows that earlier lines created through that same transaction, which also fixes the duplicate case. That is cleaner than first grouping the lines by product in memory. Grouping would hide the duplicate problem but still leave partial writes possible.

To make a real database failure happen, I can push StockMoney to 9999999999999999, which is the largest whole amount a numeric(18,2) column can hold. Adding one more unit of money then overflows on the update. I will put a normal product first so that its stock update succeeds before the failure. That proves the rollback reaches work already done, not just the failing statement. Asserting ThrowsAny DbException keeps the test independent of which provider exception type is raised.

The first test changes to three detail lines, with the fresh product on two of them, quantities 4 and 3 and money 4 and 3. It should still give two stock rows in the shop, the fresh one at 7 and 7. The existing product should still reach 12, and the receipt count should stay at one.

The failure test should check four things: the exception surfaces, FindByID on the receipt returns null, GetStorageDetail for it is empty, and the first product's stock is still 2. I also need to see whether other callers of SaveStorage catch exceptions and rely on a boolean, since they will now see the exception instead.